This data-layer download file has using directives that break or clutter the build. One of them imports a type as if it were a namespace, and another pulls in a namespace the file does not need. The goal is a clean compile, with the same behaviour, as part of a wider cleanup of using directives across the BlackListsNET projects.

Right now the file has `using LORVAVEX.EVRERA.GLOBAL;`. GLOBAL is probably a class and not a namespace, since other files get the same treatment for CLS_Enums_Info and ModEnums. If that holds, a plain using directive is invalid (CS0138). The code here most likely uses GLOBAL's members unqualified, so the fix is `using static`. Qualifying every call site is the alternative, but it would touch far more lines for no gain. The file also imports `LORVAVEX.EVRERA.Delegates`, which looks unused, so I'll drop it. I still need to confirm that no delegate type from it is referenced here.

One risk is name clashes. A static import puts every accessible static member of GLOBAL into scope, so it could shadow or clash with same-named members from other imported types. I'll check that the file still compiles cleanly. There's no behaviour to test, so a successful build with no new warnings is the check.